The panel meter control leaks and misbehaves when its data item changes. Attaching a new item leaves the old one's change events wired, so stale items keep driving the meter and the meter keeps a reference to them. Attaching the same item twice doubles every update, and disposing the control leaves it referenced by the item. Separately, reading DisplayValue, Min or Max on a non-English culture such as de-DE gives text that the setters cannot parse back, so assigning a value to itself corrupts it. Reads and writes should round-trip under any culture.

Right now AddMeterObject just overwrites _mainDataObject, copies the values with SetProperties and hooks events with SetEvents. Nothing ever unhooks the previous item, so its handlers stay attached: a replaced item keeps pushing its changes into this meter, re-adding the same item makes each event update the meter twice, and because the item's events hold the control, a disposed meter can stay reachable as long as the item lives. The MeterDataObject setter has the same gap. It swaps the item without touching the old subscriptions. Dispose only releases components and leaves everything else to base.Dispose.

The fix is to call RemoveMeterObject on the current item at the points where the control lets go of it. In AddMeterObject I do this unconditionally before assigning, so adding the same item twice unhooks and then hooks once. In the MeterDataObject setter I only do it when the new value differs from the current one. The setter never hooks events, so unhooking the same item there would silently drop subscriptions that AddMeterObject set up earlier. In Dispose I call it only when disposing is true, before the components. I still need to check that RemoveMeterObject copes with a null _mainDataObject, since the first AddMeterObject and a Dispose with no item both pass null. I also need to see whether it does anything beyond unhooking, such as clearing the field or resetting the display. The sibling meter controls need the same three changes so every IRenviRio implementation behaves alike.

The culture problem is a mismatch inside each property. The DisplayValue, Min and Max setters parse with the invariant culture, but the getters format with CultureInfo.CurrentCulture. Under de-DE, 12.34 reads back as "12,34". The invariant parse then either fails or reads it as a different number. I could make the setters culture-aware instead, but callers and the data items pass "." decimals, so the getters should format with the same invariant culture the setters use. That is the ci field the setters probably already rely on. The setter-side comments stay as they are.

A test should set DisplayValue, switch the thread culture to de-DE, assign DisplayValue to itself, restore the culture, and assert the underlying meter value is still 12.34. Ideally another test checks that re-adding or replacing an item leaves exactly one update per change event, and that the old item no longer moves the meter.